Pressing escape during play quits the whole application. It should only destroy the player and bring up the retry / main menu choice. Quitting on escape is wanted only from the main menu, so a player who dies by escaping can still retry.

Right now the play-state handler uses Input.GetKey("escape") to destroy J3 and open the retry or main menu choice. Further down, Update has a separate check that calls Application.Quit when gameState is "play" and GetKeyDown("escape") is true. That check fires in the same frame as the key press, so the retry menu is never usable: the application quits at once. The comment even admits this. I will change the quit guard to gameState == "mainMenu". Escape then quits only from the main menu. I'll rewrite the comment to match.

Order matters. If the play handler switches state to "makeSelection" before the quit check runs, nothing quits. But a later escape on the main menu must not come from a key still held down after leaving menuControls. In the test I add an idle frame before that escape. The test should assert that after escape in play, Host.quit is false, J3 is gone and the state is "makeSelection". It should also assert that a fresh escape at the main menu sets Host.quit.